When a client toggles the per-type display option for a company that has never had this setting stored, the choice is not saved. The backend update touches no row, so the option reverts. The choice must persist for every company, including ones with no existing row.

Right now ActualizarConfiguracionCliente does two separate things. It sets the value in the in-memory configuration through setValorConfigVisualizacion, then calls ServicioComun.actualizarConfigVisualizacion to persist it for the instance and company. That persistence call is probably a plain UPDATE. When the company has no row for the option yet, it changes nothing. The in-memory value then looks right for the session but is lost on reload.

I plan to switch to ServicioComun.SetConfigVisualizacion, which takes the configuration object, the option name and the value. It inserts the row when none exists. I'd rather not add an existence check and insert here. The combined call keeps the cache update and the write in one place, and other callers of the option can reuse it. I still need to confirm that it updates _contexto.configuracion the same way the old setter did. A test should cover a company with no row, then reload, and check that the value persists. It should also cover the existing-row case, to confirm the update still works and no duplicate row is created.